The game-review screen records the player's ratings for gameplay, graphics, sound, fun and difficulty. Saving them does nothing, so no rating reaches the server. Saving should send all five ratings and the security value to the configured results page.

Right now GuardarDatosEnBaseDeDatos has an empty body. The rating methods, such as AnalisisJugabilidad, store whatever number the pressed button passes into contJugabilidad and the other counters. Those values stay inside the component and are lost. The URL paginaGuadarDatosAnalisisEnBaseDeDatos and the seguridad value are already set up but never used. I'll build a WWWForm with one field per counter, named exactly contJugabilidad, contGraficos, contSonido, contDiversion and contDificultad, plus seguridad, and post it with WWW to that page. The field names must match what the receiving page reads.

I won't add a coroutine or read the response, because nothing waits on the result. That means a failed request goes unnoticed. No range is checked, so any number passes through. A test should press each rating with a distinct value, call the save, and assert that the server receives all six fields, names and values, in one request.